The loop that strips a handle's line out of the HTML content uses the names `tmpIdx` and `tmp` for two different positions, and it is hard to tell which one is the handle and which is the newline. Readers need the names to say what each position is. Behaviour must stay exactly the same.

The loop makes at most three passes. Each pass finds the first occurrence of `handle` and then the last "\n" at or before it. It returns the text unchanged if either search fails. Otherwise it removes everything from one character before that newline through the end of the handle. With both positions called `tmp`-something, that Remove call is hard to check: the start is `tmp - 1` and the length is `tmpIdx + handle.Length - tmp + 1`, and you have to trace back to see which index is which. I am renaming them to `handleIdx` and `newlineIdx`, which makes the arithmetic read directly.

I am only renaming. I am not restructuring, for example with a helper or a regex, because the quirks have to stay: the early return when the handle is on the first line, the cut that starts one character before the newline, and the three-pass limit. The comments already describe these. Existing tests should pass unchanged. If coverage is thin, a test should pin down first-line handles, a missing handle, and a fourth occurrence surviving.